The busy-map fetching code is hard to read and search because of misspellings and inconsistent naming. The helper that turns a cached busy chart into a day's bitmap and its parameter are misspelled, and the public method on BusyMapCache that stores an entry is called addBimapEntry, so callers have to type the typo. Some locals use a leading underscore, as fields would, and one has a name that says nothing. I want these spelled correctly and named consistently, with no change in behaviour, so the code can be found and understood more easily.

The fetcher has a private helper that takes a cached BusyMap and a date. It works out how many whole hours lie between the cached start and the date, doubles that to get a character offset, reads 48 characters from the cached busy chart, and sets bit i for every '1'. The helper is called bigmapFromCaheEntry and its parameter is catcheEntry. Both are misspelled, and "bigmap" does not match the BusyMap type or the local busyMap it returns. Two call sites use it: the fallback for an unresolved distribution-list member, and the cached path in the day lookup. I'll rename it busyMapFromCacheEntry with a cacheEntry parameter. The offset arithmetic, the cast placement and the chart read stay exactly as they are, because this work is only about naming.

The cache's public addBimapEntry has the same kind of typo, and the fetcher calls it when it records a freshly fetched chart. I'll rename it to addBusyMapEntry. I could leave the old name as an obsolete forwarder, but that keeps the misspelling in the public surface. The callers are probably all in this project, so I'd rather update every call site at once. The test that seeds the cache calls it and needs the same edit. I still need to search the rest of the project for other callers before I rename it.

In the distribution-list path, the result of addrEntry.GetExchangeDistributionList() is cast explicitly to Outlook.ExchangeDistributionList. That method probably already returns that type, in which case the cast does nothing and only adds noise. I'll drop it. If the interop signature turns out to return something looser, the compiler will say so immediately, and I'll keep the cast. The member collection is held in a local called _entries, and the loop variable is entry. Renaming the collection to members makes it clear that these are the list's members and removes the visual near-clash.

In getDayBusyMapDirect, the resolved recipient sits in a local called _recipient. A leading underscore usually marks a field, so it reads as if it might be shared state when it isn't. I'll call it recipient. Its uses all change with it: the Resolve call, the two AddressEntryUserType checks, and the arguments passed to the distribution-list and single-user helpers. The branching itself is not touched.

The edge case that matters is that nothing changes by accident. That means the hour offset keeps its current integer conversion, the 48-character read keeps its current length, the error handling around ToCharArray stays where it is, and the order of the cache write stays the same. Renaming public methods can also affect anything that binds by name outside the compiler, such as reflection or string lookups. I should do a quick text search for the old names, including addBimapEntry and bigmapFromCaheEntry in comments, so no stale reference is left behind.

For tests, a successful build is the main check that every call site was updated. Beyond that, the existing cache test is the right thing to pin down. It seeds a 1440-character chart starting today, with '1' at positions 48 + 5 and 48 + 47, then asks for tomorrow's map and expects bits 5 and 47 set. That exercises the renamed cache method and the renamed helper's offset logic together. It should pass unchanged apart from the method name it calls.